Changing the database password fails: the compact step errors out instead of rewriting the existing file under the new password. Also, disposing a connection wrapper after a password change, or one not tracked in the shared registry, throws instead of just releasing its own connection.

During the password change I close and dispose `_theConn`, build `secConn` from `db` and the new password, and call `engine.Compact(secConn)`. Because `secConn` names the same data source as the file being compacted, the engine probably treats it as a separate destination, and a destination that already exists makes it fail. Passing a connection string with an empty data source and only the new password makes Compact rewrite the file in place. I keep building `secConn`, since the code after the compact probably still opens the plain `SqlCeConnection` with it.

That plain connection also breaks disposal. The release path does `_refCount[this.Database]` unconditionally, which throws if the entry is gone, and it would decrement someone else's count if the entry now points to a different wrapper. If the lookup misses or `val.conn != this`, I dispose `_theConn` and return, leaving the shared entry alone. Tests should cover a password change followed by reopening with the new password, and disposing the wrapper afterwards without an exception.